The shared exchange message adapter, along with its market-data subclass and the public API client, refers to its brokerage dependency, subscribe and unsubscribe messages, channel payload and request type by names that say nothing. Reviewing how subscriptions are tracked, or how replies reach the right parser, means chasing each type to its definition. I want these references to use clear, descriptive names from the project's API namespaces, so the code can be read and safely maintained. Subscribing, unsubscribing, routing incoming data and matching replies must behave exactly as they do today.

Today ExchangeMessageAdapter keeps a brokerage field of an unclearly named type, which its constructor also takes. It calls a method with an equally unclear name on that field to turn a channel string into stream metadata and a data type. It does this in two places: on the reply path, after looking up the channel in `subscriptions` by message id, and on the push path, where it reads the channel from a nested property. Subscribe and Unsubscribe build a request object from an opaque type with a nested channel payload. The reply-matching method checks for another opaque request type and returns null for anything else. Nothing is wrong with this logic. The problem is only that the names hide what each type is for.

I am pointing these references at the meaningful types in QuaroTro.API.Infrastructure and QuaroTro.API.Messages. The brokerage dependency becomes IStreamMetadataProvider, and its lookup becomes TryGetStreamMetadata. The outgoing signal becomes SubscriptionRequest with a ChannelPayload, and the id-bearing message becomes WsRequest. Typing the dependency as a narrow provider interface, not the concrete brokerage, is deliberate. The adapter only ever asks for stream metadata, so the interface says exactly what it depends on. I keep the field and parameter names `brokerage`/`Brokerage` so the edit does not spread further than needed. The property-name lookups through `a.n` stay untouched, because they concern JSON keys and not types.

Behaviour has to stay identical. The out parameters of the metadata lookup keep the same order and meaning. SubscriptionRequest must still assign a fresh Id on construction, because Subscribe keys `subscriptions` by `signal.Id`. The pattern match must accept every message that today carries the reply id, or replies would quietly stop matching. The existing comment about Unsubscribe removing the entry keyed by the new message's id describes current behaviour that this rename does not address. It needs its own look. Other files have to move in step. MarketDataMessageAdapter's constructor must take the same interface and pass it to the base constructor. The delegates and the public API client need the matching model names, and whatever currently builds the adapter must supply an object that implements IStreamMetadataProvider.

A test should pin down three things. Subscribing records the channel under the outgoing message id, so a reply carrying that id is routed to ParseData with the type the provider returns. A pushed message with a known channel is parsed as a non-snapshot. The reply-matching method returns null for a message that is not a WsRequest. A fake IStreamMetadataProvider keeps these tests independent of the real brokerage.